The trash channel doesn't compile against the shared phase vocabulary the other channels are being aligned to. It still names a removal phase and a finished phase that don't fit the set the phase view uses (Scanning, Confirm, Cleaning, Success, Results, Idle, Empty). Please bring the trash channel onto the same names so the app builds. Its behaviour must not change: reads stay blocked while emptying, the outcome screen stays up after emptying until Finish, and background rereads refresh figures without switching views. Also drop the import it no longer uses.

TrashChannel drives a ModulePhaseView through PainelPhase values, naming Removing or Done in five places. The read guard returns early while a read is in flight or while the phase is Removing. The progress switch and the post-read return both test for Done. Empty shows Removing while items are deleted and Done once the outcome is built. The other channels are moving to one naming: Confirm instead of Confirming or ConfirmClean, Results instead of Findings, Success instead of Done, with Cleaning as the in-progress phase. So Removing and Done here probably no longer resolve. The fix is a straight rename: Removing becomes Cleaning, and Done becomes Success.

I'm renaming rather than adding aliases or mapping old names, because one enum shared by every channel is the whole point. Keeping a trash-only spelling would bring back the drift. The code already assigns `_phase.Cleaning = progress` right before showing the phase. That is the view's progress property, not the enum member. The shared name reads naturally next to it, but I need to keep the two apart in my head. The `using QuasaLor.App.Windows` import appears to be unused in this file, so I'll drop it. I should confirm the file still compiles without it.

The behaviour to preserve is subtle. A Reread during Cleaning is dropped, not queued, and the comment relies on Empty's own reread to recover. A progress-showing read after emptying must not flip back to Scanning while Success is up. A read completing during Success updates FoundBytes and then returns without changing phase. Tests should cover three things: a read requested mid-emptying is ignored; Empty ends in Success and stays there through the confirming reread; and a read from Idle or Results still lands on Results or Idle by item count. I'll also scan the rest of the file and the XAML bindings for any other old phase names.